The bit record that calls and edges carry has been reshaped. It now has one text field in place of the separate address and name fields, and its OUT/IN classification has moved to a field named for the address mode. The graph reducer still reads the old fields, so it no longer builds against the new record. The reducer's results must stay as they were: par-group edges find their works through the bit-to-work map, output calls are still recognised as OUT, and edges keep the same ordering. Downstream exporters and emitters depend on all three.

The reducer reads the bit record in three places. When it handles edges whose KindCode is ParGroup, it looks up `SourceBit.bitAddress` and `TargetBit.bitAddress` in the bit-to-work dictionary. A bit that is missing from the map adds nothing, but the other endpoint is still checked. `IsOutputCall` and `IsOutputAddressCall` both test whether `callBit.bitKind` equals `AddressKind.OUT`. The edge comparer sorts by confidence descending, with the arguments swapped on purpose. Ties are broken by ordinal comparison of the source bit address, then the target bit address, then `EdgeKindIndex` of the kind code. Every one of these names is gone from the record now, so each place has to move to the new fields.

I will map these accesses one to one. Address reads become `bitText` and kind reads become `addressMode`, which matches how the emitter and exporter code is being updated at the same time. I could add a helper on the record that hides the field choice. But the two OUT predicates are already duplicates, and the other call sites reach into the record directly, so a new helper would only add indirection. I will leave the predicates as they are and change only the field each one reads.

The dictionary lookup needs care. It only works if the bit-to-work map is keyed by the same string. Whatever fills that map probably has to key by `bitText` too, and I still need to check it. If the map keeps using an older address form, every par-group lookup would miss without any error, and groups would silently stop merging. The sort also changes meaning in a quiet way. If `bitText` differs from the old address string for some bits, tie order among equal-confidence edges can shift. The ordinal comparison and the tie-break chain themselves do not change.

A test should build a couple of works whose calls share bits and join them with a ParGroup edge. It should check that both endpoints resolve through the map, and that an endpoint missing from the map is skipped without throwing. It should check that OUT-classified calls pass both output predicates and that non-OUT calls fail them. It should also sort edges with equal confidence and confirm they order by source text, then target text, then edge-kind index, with higher confidence first.